The buy-flow test only checks that the account list shows the group's accounts together. It does not check that choosing a single member shows only that member's accounts. A member-wise list that leaks other members' BSE IDs would go unnoticed. The test should assert member-scoped filtering as well.

The test starts at HomePageActivity, takes the Bluechip snapshot and opens the buy screen. It then asserts that the account listing contains both "BSE ID: MEH27302" and "NSE ID: 5011234503", and goes on to the scheme screen through getmfscheme. That only covers the group-wide view. Nothing checks that asking for one member's data narrows the list. I also want the test name to say it covers group-wise or member-wise listing.

The cleanest check is another request to the same hybrid endpoint, hybrid:GetHomeData with the query "0~273232", through AppHost.Url. I read 273232 as probably Sunita's member id, since the Rajesh call uses 273231 and MEH27301. The assertions should require that MEH27302 appears and that MEH27301, which is Rajesh's, does not. The negative assertion is the part that actually pins down the filtering. The request goes before the getmfscheme call so the later scheme and folio assertions stay as they are. Whether the Url call changes the activity stack still needs a look.